The pit stop event needs its ticket as a hardcoded token that code can reach directly, the way the digger tokens are reached, instead of looking it up by string. The token file also needs tidying so it builds cleanly. It imports namespaces it no longer uses, and it brings in `Game.Data.Buildings` as if it were a namespace. Its explicit `CopyTo` for token-table entries depends on how the base list's `CopyTo` is resolved. This matters because event code and the event's analytics need a stable handle on the ticket.

Hardcoded tokens live in `Token`. Each one has a value in `EHardcodeType` and a static property that calls `GetHardcodeToken` with that value, as `GameDiggerOneToken`, `GameDiggerRowToken` and `GameDiggerAoEToken` do. The comment on `COUNT` says it sizes the hardcoded-token array, so new types must go before it. The alias names that share values with the primary ones also come after the primaries. I will add the ticket type right after `GameDiggerAoE`, before that comment, and add a matching static accessor next to the digger ones. Anything else is probably unsafe. Placing it after `COUNT` would index past the array. I still need to check how the aliases get their values. If any alias depends on position instead of an explicit assignment, inserting a primary could shift it.

The hardcode only works if the data side declares a token for the new type. I need to look at what `GetHardcodeToken` returns when nothing is bound. That tells me whether a missing table entry fails loudly or quietly gives an empty token. The `Equals` note says an empty ID counts as Empty, so a quiet failure is plausible. I will make sure the event's token table gets the entry at the same time.

The import cleanup matches what is happening in sibling files: `UnityEngine`, `GLUI_Binding`, `NP`, `Movement`, `Spawn`, `Atlas`, `Game.Metrics` and the rest go. `Game.Data.Buildings` looks like a type rather than a namespace, so the right form is a static import. That keeps its members usable without qualification. The alternative is to qualify every use, which touches far more lines for no gain. After trimming, I will rebuild to confirm nothing in the file still needs a dropped namespace.

For `DataTokenTable<T>`, the explicit `ICollection<ITokenTableEntry>.CopyTo` currently calls `base.CopyTo`. That ties it to whatever overload `DataList<T>` exposes directly. I will cast `this` to `ICollection<T>` and copy through the interface, which any list of `T` must honour. That is less fragile than naming one base overload, and it does not recurse, because the interface being implemented here is over `ITokenTableEntry`, not `T`. The array cast `(T[])(object)array` stays as it is. It still only works when the caller's array is really a `T[]`, and that limit is unchanged.

Tests should check four things. The new accessor resolves to the ticket token defined in data. Its enum value is below `COUNT`, and the existing aliases keep their values. Copying a `DataTokenTable<T>` through the `ITokenTableEntry` collection interface into a `T[]` at a non-zero offset puts the entries in order at that offset.